The test helper that captures a printed document is copied into more than one test class. ChantierWorkJobTests has a private copy, and PromotionsSaleJobTests has an internal one that ContractPrintTests calls through that class. The copies are the same in logic. When the way printed documents are found or the system opener is silenced changes, every copy has to be fixed. Printing tests should instead share one helper that any test class can use directly, so their behaviour cannot drift apart.

In ChantierWorkJobTests, PrintedAsync is a private static method. It puts a no-op xdg-open first on PATH, unless PATH already contains "cytavex-no-opener". It then snapshots the HTML files under the user's documents folder in CytaVexDocuments/Documents, along with their last-write times, runs the print delegate, and asserts that exactly one file is new or changed. It returns that file's text. PromotionsSaleJobTests has the same body as an internal method, and ContractPrintTests reaches it by qualifying it with that class. A module's print tests should not depend on another test class for this, and three sets of callers should not rely on two copies of one routine.

I'm moving the body unchanged into a public static class, PrintedDocument, in the CytaVex.Apps.Tests namespace. In each consumer I add a `using static` for it, so existing calls to PrintedAsync(...) still compile without a class prefix. This also lets ContractPrintTests drop the PromotionsSaleJobTests qualifier. I prefer this to a shared base class, because these test classes have no other reason to share a parent.

The behaviour stays the same. The PATH check still keeps the opener folder from being prepended twice in one process, and Assert.Single still fails if a print writes no file or several. Since the helper now uses Xunit's Assert, its file needs `using Xunit`. Both local copies must be deleted; leaving either one alongside the static import would make that class's calls resolve to its own copy rather than the shared one. The existing print assertions ("Dépenses imputées", the contract fields, the surface row) are enough to confirm the move.